The helpers that drive WinForms dialogs in our tests (opening a form through a handler and answering its nested dialogs, firing private event handlers, reading private controls, and capturing message boxes with a canned answer) currently live on the Futures test fixture class, next to its database and folder setup. Other test projects cannot use them without pulling in that fixture. Make the form-driving helpers a standalone, shared piece of test infrastructure, separate from the fixture's database and environment concerns. The Futures tests must keep behaving exactly as before.

Right now every UI test in the Futures suite goes through the `Run` class for two unrelated jobs. One is environment: `Run.Sql` queries the test database, `Run.Folder` is the data directory the `MainForm` tests check, and `Run.Password` feeds the login form. The other is form driving: `Run.WithDialogs` invokes an action and hands each dialog it opens to a callback, `Run.Handler` calls a named private handler such as `BOKClick` or `BAddTelephoneClick`, `Run.Field<T>` digs out a private control such as `lvTelephones` or `cEmailAddress`, and `Run.Messages` runs an action and returns the message-box texts it raised, answering each with the given `DialogResult`.

That coupling is the problem. The form-driving helpers know nothing about the database; they are generic reflection and dialog plumbing that any WinForms test project could use. Because they sit on `Run`, reusing them means dragging in the Futures fixture and its setup. I want them in their own class, `FormDriver`, in a `Galnelin.Tests` namespace that other test projects can reference, while `Run` keeps only the fixture concerns.

I could leave thin forwarding methods on `Run` that call `FormDriver`, so existing tests would compile untouched. I'd rather not: that keeps two names for the same thing and invites new tests to keep reaching through `Run`. The call sites are mechanical to update, so I'll rewrite them directly. In the client editor tests that means the telephone add/edit/remove flow, the service edit flow, and the private `Save` and `Item` helpers all switch to `FormDriver.Handler`, `FormDriver.WithDialogs`, `FormDriver.Messages` and `FormDriver.Field`, while the assertions on `Run.Sql` stay exactly as they are. Each test file needs a `using Galnelin.Tests;` added, since the Futures tests live in `Galnelin.Futures.Tests`.

The signatures have to carry over unchanged, or the move stops being purely mechanical. `Messages` still takes an action and a `DialogResult` and returns the list of texts (the telephone test assigns it to a `List<string>`, others pass it to `Assert.Contains`, `Assert.Equal` or `Assert.Empty`). `WithDialogs` still invokes its callback for every dialog, which is why callbacks like the new-client one guard with `if (!(f is ClientEditorForm)) return;`. `Field<T>` must still work on user controls, not only forms, since the recurring tests read `cWeekly` and `baserecurring` off a `RecurringControl`. `Handler` is also called on a `MainPanelControl` for `ListView1DoubleClick`, so it can't assume a `Form` either. I'll move the bodies verbatim rather than rework them.

Beyond the files I've looked at, every other Futures test that touches these four helpers needs the same rename: the groups, main-form, and recurring schedule tests at least, and probably others. The new class has to live where both the Futures tests and future consumers can reference it, which probably means a shared test-support project or file that the Futures project references; I need to check how the project references are wired so `Galnelin.Tests` resolves. After the move, any leftover `Run.Handler` or `Run.Field` should fail to compile, which conveniently finds stragglers.

As for testing, no new behaviour needs pinning; the existing suite is the check. The telephone test already covers the important `Messages` behaviour: an empty number is refused with a message and the dialog stays open, then a valid number saves and shows up in `Telephones`. The login test covers `Messages` returning empty when nothing is shown. If all of those pass unchanged with only the helper names swapped, the extraction kept its behaviour.